The notification test in ServiceTests requires every scheduled Android notification to fire between 9:00 and 22:00. Only the "You have 45 coins!" max-regen notification is meant to be held to waking hours; the timed ones keep the startup's time of day. The test should check exactly that.

After tapping Drop_Zone and pausing, the test expects two entries in LocalNotificationsAndroid.scheduled, one of them with alertBody "You have 45 coins!". It then loops over every entry and asserts that each fireDate.TimeOfDay falls between 9 and 22 hours. That loop assumes all notifications are clamped. The intended behaviour is narrower. Only the max-regen notification is pushed into waking hours, and the other timed notification keeps the time of day of the startup. When the test starts late at night, the loop fails on a notification that is behaving correctly, so the test depends on the clock.

I am replacing the loop with a single range check on the entry found by its alertBody. I am adding a comment so nobody reinstates the loop. I am not adding an assertion about the other notification's time, because it depends on when the test runs. Later assertions use scheduled[0], and their meaning does not change.